The guard-side database class keeps its own private copy of the ADO.NET plumbing: a generic reader helper plus a second, hand-written connection/command/reader block for listing files. This duplicates data-access code the rest of the administrator already has in its shared database layer. Every fix to how we open connections or bind parameters has to be made twice. I want this class to go through the common database class for its queries, with no change in behaviour: guard lookup, file listing with the deleted filter, and single-file lookup must return exactly what they return today.

Right now GTDatabase stores a raw connection string. It has a private generic Read<T> that opens a SqlConnection, binds exactly one parameter, runs the reader and maps each row through a callback. GetGuard and GetFile use that helper. GetFiles cannot, because it needs two parameters, @Typ and @Smazano. So it repeats the whole connection, command and reader sequence inline and collects rows with ReadFile. That is two separate copies of the same pattern in one small class, next to a shared database class in APS400nAdministrator.Database that already does this job elsewhere.

I could widen the local Read<T> to take several name/value pairs, which would fix GetFiles. But that only grows a third private copy of logic the project already keeps centrally. Instead I'll hold an IDDatabase instance built from the same connection string and call its RunReader, which takes the SQL, a row-mapping function and alternating parameter names and values. The single-parameter calls translate directly. GetFiles becomes one call with two pairs. The constructor gets a second argument, which I pass as false. What that flag controls is unclear from this side, so I need to confirm that false keeps the old behaviour of plain per-call connections. The public constructor signature of GTDatabase stays the same, so callers are unaffected.

A few details must survive the move. The file type is still passed as (int)fileType, not as the enum, so the parameter type matches what went to AddWithValue before. The deleted flag is still passed as a bool, keeping the "Smazano = 0 or @Smazano = 1" logic intact. The name/value pairs must be in the right order, because a swapped pair would quietly bind the wrong value. ReadFile has to fit the delegate type RunReader expects. If it takes a SqlDataReader and RunReader hands a different reader type, it won't compile, so I'll check that. The SQL strings themselves stay unchanged, including the IsNull wrapping and the trim when building the guard name.

Once the field is replaced, _connectionString no longer exists. I need to check that the other methods in this class do not still reference it. The System.Data.SqlClient using may become unnecessary, depending on what ReadFile's parameter type needs. I'll also check whether IDDatabase should be disposed or shared. GTDatabase never held a connection open before, so if RunReader opens and closes per call, nothing new needs disposing.

Tests should pin down the existing behaviour. GetGuard should return null for an unknown id and a trimmed "surname name" for a known one, including when either column is NULL. GetFiles should return only non-deleted rows of the requested type when deleted is false, include deleted ones when it is true, and keep them ordered by Nazev. GetFile should return null for a missing or soft-deleted id and the full record otherwise.